The model library does not build right now. Some document classes are deliberately kept out of compilation in AlbModel.csproj, but the version-to-type map builders for route change documents, charge-off letters and air check-in/out records still refer to them. Also, this part of the `AlbModelCustomsDocs` partial class sits in the `AlbModel` namespace, while the other parts are in the global namespace. The library should compile with those documents excluded and without losing their map code. The maps should come back once the documents are built again.

This file declares `AlbModelCustomsDocs` inside `namespace AlbModel` and imports `AlbModel.ExchangeType`. Other parts of `AlbModelCustomsDocs` declare the partial class at global scope, so the compiler treats them as two unrelated types rather than one class. I am moving this part into the global namespace so it merges with the others. I am dropping the `AlbModel.ExchangeType` import; I believe nothing here needs it, since the map entries use fully qualified `urn.alnonex...` type names, but I will confirm that against the build. I am leaving the member indentation alone so the change stays small, and adding a Russian comment that records the namespace the file used to be in.

The builders for route change documents, charge-off letters and air check-in/out records reference classes that AlbModel.csproj no longer compiles. I could delete these builders, but then all three tables would have to be rewritten later. Instead I wrap each one in `#if ALBMODEL_ALL_DOCS`, the same guard and comment used in the other document map files. Defining that symbol restores the tables exactly as they were. The vessel certificate map and the classification decision change map stay unconditional.

Any caller that registers or invokes the guarded builders will stop compiling without the symbol, so those call sites probably need the same guard. I still need to check where the builders are referenced. Without the symbol, lookups for these three document kinds will find no entry at all, and callers must handle that. A test should check that the build succeeds both with and without `ALBMODEL_ALL_DOCS`. It should also check that the remaining maps still resolve their listed versions, for example 5.9.1 for the vessel certificate.